The guide-showing code loads and instantiates its UI prefabs by hand. That duplicates what the main UI controller already does when it creates boards: it looks the prefab up under UI/, logs an error if it is missing, builds it inactive, names it and parents it. The two copies could drift apart. The guides should be built the same way as boards, with the same missing-prefab reporting, and each found or created guide should be switched on.

Right now, for each HelpName of the type, the loop looks for a child by name. If there is none, it loads "UI/" + name, logs "[UI] Can Not Found UI/" + name and skips when the prefab is missing, sets the prefab inactive, instantiates it, names it and parents it with worldPositionStays false. Then it activates the child. MainUIController's board lookup runs the same sequence but also caches the result in its boards dictionary. Guides shouldn't land in that cache; they are children of this transform and are found again with FindChild. So I'll split the build part into a static MakeBoard(name, parent) that returns null when the prefab is missing, and keep the caching in the lookup.

Here the loop becomes: use the existing child's gameObject, or else MakeBoard under this transform, and activate it if it isn't null. A missing prefab still just gets skipped. The error text now comes from MakeBoard's own log, which is probably the same message but I should check. A test should pin down two things. An existing child gets reactivated and not duplicated. A new guide gets named after the HelpName, parented here, and shown active.